Under Mono, outside Windows, the support tool's restart action can't go ahead. Looking up the Obrabex service asks a service manager that isn't there. On those systems the restart should still kill and bring back the SDXTray tray process, and leave the service alone.

The restart handler first kills the SDXTray processes. It then calls ServiceController.GetServices() and searches the result for a service whose name matches "Obrabex", ignoring case. If it finds one, it stops it, swallowing any stop failure. Off Windows there is no service manager behind that call. Under Mono it probably throws (the sibling service-start code treats it as NotImplementedException), and the tray restart never completes. I plan to check Environment.OSVersion.Platform against PlatformID.Win32NT before the lookup and use a null controller on other platforms. The existing null branch then skips the service step and the tray restart goes ahead.

I chose a platform guard over wrapping the lookup in a try/catch. Off Windows there is simply no service to restart, so it isn't an error worth catching or showing. A test should run with a non-Win32NT platform and check that GetServices is never called while the tray is still killed and restarted.